ResourceExtractor contains dead code. Both extraction methods fetch the full list of manifest resource names and never use it, and the folder helper uses a needless temporary variable. This adds noise and wasted work. The class should be tidied to remove these, and its behaviour should stay exactly as it is.

In ExtractAsString and ExtractToFile, the first thing each method does is call asm.GetManifestResourceNames() and store the result in allresources. Nothing reads that variable afterwards. Each method then opens the stream with GetManifestResourceStream and checks it for null. It looks like leftover debugging. GetExecutingAssemblyFolder has a similar issue: it copies AppContext.BaseDirectory into asmPath and then passes that straight to Path.GetDirectoryName. There is also a stray blank line at the top of the method.

I'm removing the unused calls and inlining the temporary. Keeping allresources to put in the error message would be tempting, but that changes behaviour and belongs in its own change. Apart from skipping the unused enumeration, nothing observable changes: the same stream lookup, the same null check, and the same directory result. The same kind of cleanup is happening in the related Reflection, TypeHelper and string extension helpers. Existing tests on extraction and on the folder path should pass unchanged.